The report-export code that builds the two Excel pivot tables (the task-details pivot and the day-wise utilization pivot) is hard to follow. The pivot objects and their fields are held in variables like pt, pt1, pf1, pf5, pf7 and pf8. The numbers carry no meaning and skip values, so a reader has to trace each one back to the PivotFields lookup to learn which column it is. This matters most in the subtotal loop, where it is not obvious which row fields are being changed. The wanted outcome is names that say what each pivot and field is, with no change in behaviour or in the generated workbook.

The task-details section creates a pivot with PivotTableWizard over the 'myTracker-Task Details' range. It places Category, Project and Assigned By as row fields, with Assigned By at position 1 so it pushes Category down. It adds two data fields from "Time Taken(mSec)": a sum shown as percent of total, captioned "Time (%)", and a count labelled "Occurences". Later a loop over subtotal slots switches subtotals off on two of those fields, and the grand totals are turned on. The day-wise section builds a second pivot over 'myTracker-Day Wise Report' with Date as the row field and three summed data fields.

The trouble is purely naming. pf1 is Category, pf8 is Project, pf5 is Assigned By and pf7 is the TIME TOTALS data field. The numbering follows no order a reader can rely on, and pf2 in the day-wise block is Date. pt and pt1 differ only by a suffix. This makes the ordering comment around Assigned By and the subtotal loop harder to check. You have to remember that pf1 and pf5 are Category and Assigned By to confirm that the two outer row fields are the ones losing subtotals, as the comment says.

I'll rename each variable after what it holds. pt becomes taskPivot and pt1 becomes dayPivot. The fields become categoryField, projectField, assignedByField, timeTotalsField and dateField. I considered two alternatives. One is to pull the pivot setup into helper methods that take field names, but that changes structure and is more than the readability problem asks for. The other is to drop the local variables and call PivotFields inline each time, but the subtotal loop and the caption and calculation settings need the field objects kept. A local rename keeps every COM call, argument and ordering the same.

Edge cases are only about scope and clashes. taskPivot and its fields live in the outer block, and categoryField and assignedByField are used later in the loop after the region ends. So every use in that loop and in the ColumnGrand/RowGrand and DataPivotField lines must be updated together. dayPivot sits inside a try block, so its scope is contained. I need to make sure none of the new names already exist elsewhere in the method. The variable w in the loop is left alone. range, worksheet, srcWorksheet, newShape and oMissing stay as they are. String literals such as the pivot names "myTracker1" and "DayWisePivot", the field names, captions and sheet ranges must not change, since Excel looks fields up by those strings.

Nothing outside this method should need to change, because these are locals. I'll check for comments elsewhere in the method that mention the old short names and might now be stale. The existing explanatory comments describe behaviour rather than variable names, so they can stay.

For testing, the useful check is that the exported workbook matches what it was before. The row fields should appear in the order Assigned By, Category, Project. The "Time (%)" field should use percent of total with format "0.00%". The "Occurences" count should be present. Subtotals should be off on Category and Assigned By but not on Project. The day-wise pivot should have Date as the row field and the three summed fields in columns. A build that compiles with no unresolved identifiers is the first gate, and generating a report from a small known task set and comparing pivot layouts confirms the rename did not change behaviour.